The workspace-and-component tree in the SCM UI is built on a client API that is being replaced. It still asks for "the current contributor's workspaces" and passes whole workspace objects to get components. It needs to use the owner-based workspace lookup and item-id component lookup, so the tree keeps loading.

Today, when there is no child handle, the fetch calls client.GetCurrentContributorWorkspaces and gets back a Workspace array. Each entry is wrapped in a Handle. When a workspace handle is expanded, it calls GetComponentsByWorkspace with childHandle.Workspace itself. The client now offers GetWorkspacesOwnedBy, which takes a repository, an array of owner item ids, a boolean and a monitor, and returns a List. Component lookup is keyed by workspace item id, which the new file-selection dialog also relies on. So I ask for workspaces owned by TeamRepositoryClient.DefaultInstance.GetCurrentLoggedInContributor(repository).ItemId and pass false. I am inferring that flag excludes streams, which matches the old "contributor workspaces" meaning; I still need to confirm it. I pass childHandle.Workspace.ItemId for components.

The foreach over workspaces works the same on a List, and the SubProgressMonitor of 100 ticks is kept. The pending-component merge after the fetch is untouched. One edge case: if no contributor is logged in, GetCurrentLoggedInContributor could return null and this would throw, so I should check how it behaves. A test should show that only the logged-in user's workspaces appear, not streams, and that expanding a workspace still lists its server components before any pending ones.